The congregation import/export commands here do not all work from what the view model holds. The person address export only gets the file name and the congregation, so it ignores the list of persons the command has just prepared. The CSV person import, the maintenance and territory assignment exports, and the PSO arrangements attachment also go through generic helpers fed only the congregation object. Each command should act on the view model's own data (the prepared persons, the chosen speaker congregations and templates), so that what gets written or imported matches what the user set up.

Today each command follows the same pattern. It shows a file dialog, sets ProcessingImportExport, awaits a Task.Run around a HelperMethods call that takes dlg.FileName and bhde, stores the returned log in ImportLog, then clears the flag. The address export's own comment says the helper receives only the file name and the congregation. The command builds PersonsList beforehand, but nothing passes it on, so any selection made there has no effect on the file. AttachPSOArrangements likewise gets only bhde and the file name, even though the view model already holds publicSpeakerCongregations and templates.

My plan is to route these calls to the view model's own import/export methods: ImportCsvPersons, WriteMaintenanceAssignmentsToCSV, WriteAddressListCsv with PersonsList, and ExportTerritoryAssignmentsToCSVExecute. Sibling view models in the same namespace also move to ImportCsvPersons and WriteMaintenanceAssignmentsToCSV, so sharing those keeps the commands consistent. I could widen each HelperMethods signature instead, but that keeps the logic away from the state it depends on. For AttachPSOArrangements I keep the helper and pass the extra collections. Its bool result and the generic Failed message stay as they are.

There is one edge case to watch. WriteMaintenanceAssignmentsToCSV takes a second path argument, and elsewhere it gets a constructed target name. Here I pass string.Empty, so I need to check that the method handles an empty target properly and does not write to an unexpected location. I also need to confirm that the new methods return an empty string on success. The existing IsNullOrWhiteSpace checks treat any other text as an error. The flag handling around each await stays unchanged. I also need to check for remaining callers of the old HelperMethods entry points before removing any of them.

Tests should pin down four things. The address export writes exactly the persons in PersonsList, and not every person in the congregation. The CSV person import still produces a log that SaveOpenImportLog receives with the ImportPersons caption. Each export returns an empty log on success. The PSO attachment uses the supplied speaker congregations and templates.